In the Menus3D classes, nested types are referred to by their fully qualified names even inside their own class (GameplayIndicator.Callback, GameplayIndicator.DynamicRender). Some names and casts are also confusing. The wanted outcome is simpler, more readable references with no change in behaviour, so the code is easier to maintain.

GameplayIndicator declares its callback field and constructor parameter as GameplayIndicator.Callback. It builds its render target with new GameplayIndicator.DynamicRender. Inside the class the outer qualifier adds nothing, because C# resolves nested types by their simple names in the enclosing type. I'll shorten these to Callback and DynamicRender. Nothing else changes: the base call still measures callback.MaxLengthString, and DynamicRender is still created after the base constructor using settings.Width and settings.Height. One thing to check is that no other type named Callback or DynamicRender in Melradex.Menus3D, or in any using directive, shadows the nested types. Member lookup prefers the nested type, so this should be fine.

The same cleanup goes across GameplayPrompt, IndicatorTexture and Menu3DItemChoiceColor. Alongside it come clearer local names, such as bestDistance, and the removal of redundant casts. The build is the main test, together with a quick check that indicators and prompts still size and render the same.